Every box collider that the scene-building helper creates is a trigger, so bowling balls and pins pass through solid geometry. The floor only works because it is patched back afterwards. Boxes should be solid colliders by default so the lanes and other surfaces physically block objects.

Right now the generic `Box<T>` helper creates an object, adds a `BoxCollider`, sets its size and then unconditionally sets `isTrigger = true`. The floor is the one place that needs real collision, so it is built through `Box<BoxCollider>` and then immediately has `isTrigger` reset to false. That means every other box built this way is non-solid. Any surface that should block a ball or pin ends up as an overlap volume instead, and each caller that wants physics has to remember to undo the default.

I'll stop setting the trigger flag in the helper, so a new `BoxCollider` keeps its normal solid default. The floor's override then becomes redundant and goes. The risk is the other direction: any caller that really depended on trigger behaviour, probably pit or gutter detection zones, now needs to set `isTrigger` itself, so I need to check each `Box` call site across the project. A test should check that a freshly built floor or box is not a trigger and that a ball resting on it does not fall through.